The loop that draws the speed-run level previews keeps a counter called numberofLevelsInSet. The name says it counts levels in a set. It is really the index of the current preview, and it moves in step with the loop variable Level. Someone reading the loop has to work that out before they can trust the texture lookup and the optSelected comparison. I want the counter to be named for what it is, with no change in behaviour. The same goes for similar unclear counters in the leaderboard drawing code, so these menus are easier to maintain.

In the speed-run selection draw, numberofLevelsInSet starts at 0 and goes up by one at the end of every pass of the loop over Level, which also starts at 0. The existing comment already admits the two hold the same index. The counter picks the texture from Parent.TexturePack.LevelTextures. It is also compared with optSelected to decide which previews get the black TaskBar cover. The padlock check uses Level directly. So the name describes a count, but the variable is used only as a position, and that mismatch is what makes the loop confusing.

I could delete the counter and use Level everywhere, since the two are equal. I'm keeping it and only renaming it to levelIndex. The goal here is a pure rename with no behaviour change, and keeping the separate counter means nothing about how it advances can shift. I'll update the comment so it names levelIndex. Whether to collapse the two can be a separate decision. All three uses need the new name: the null check, the Draw call, and the optSelected comparison. The increment at the bottom of the loop needs it too.

The leaderboard draw in another file gets the same kind of cleanup. There e becomes rowsDrawn and the loop variable i2 becomes row. Every Top50[row + Score_Offset] lookup and every Y position of 270 + (row + 1) * numberofbackgroundbolders keeps the same arithmetic. A rename can't change behaviour if it compiles and no old name is left behind. The useful checks are that the build succeeds and that the selected preview is still the only uncovered one as optSelected moves. On the leaderboard, the first row matching the signed-in gamertag should still be yellow.